The progress-update steps in the view-model panel tests also check stale-progress detection by backdating a task's last update against the real clock. During this view-model cleanup, that test should cover only the progress-dialog update flow.

Right now, after updating progress for "Mill brackets", the test rewrites that task's LastProgressUpdate to DateTimeOffset.Now minus five hours. It then asserts a StaleProgressTaskCount of 1 and that the matching OperationGridRows entry reports IsStaleProgress. That mixes a second feature into a flow meant to exercise the progress dialog. It also ties the test to the wall clock and to whatever staleness threshold the view model applies. So I'm dropping the edit and its assertion. The checks just before it stay: the dialog closed, the status is InProgress and pinned at 0.25, the status text is right, and the stale count is 0.

The rest of this cleanup is in the view model. The unused SelectedResourceException goes away. Quick-create hour defaults come from DayStartHour and DayEndHour in the reset routine. Command guards move to named CanExecute methods. None of that should touch stale-progress logic. I still need to check whether stale detection is covered by another test, and add a focused one if it isn't.